The device lock/unlock dialog cannot be opened through the sub-form registry under the "DeviceLockUnLock" key, so users cannot lock or unlock the selected device from the UI. It should open for whichever device is current, using that device's connection and data.

The registry maps names to factory lambdas, and most sub-forms here, such as FrmTestSignal and FrmGPIO, take no constructor arguments. FrmDeviceLockUnLock is different. It needs the current device's related info, for sending lock requests, and its DevMess. I will pass DevDataOpr.Instance.CurRelatedInfo and CurDevMess inside the lambda. The lambda runs only when the form is opened, so it picks up the device selected at that moment rather than at startup. I still need to check what happens if no device is current and these values are null.

The dialog's admin choice reads the device's change code. That needs a read command, CmdReadChangeCode, which DataReceive parses into DevMess.ChangeCode. It also needs the static Dev.DevModel accessor. A test should pin that the code the dialog fills in matches what the device reports, and that the stub device is still locked after an unlock attempt made with that code.